After a DPM change, a straight line's end point comes out wrong. A horizontal line at X 10 with length 100, converted from 8 to 12 DPM, should end at 165 (15 + 150), but the end point is scaled a second time after the length has already placed it. Converted lines should stay geometrically consistent with their converted start and length.

In the line's ExchangeDpm override, the base conversion runs first and then LineLength is converted. Its setter derives the end point of a straight line from the already-converted X/Y and the new length. StrokeThickness is clamped next. Only after all of that do EndX and EndY go through Library.ExchangeDpm. For a straight line, the end point the LineLength setter has just computed, which is already in the new DPM, gets scaled again. With 8 to 12, an end of 165 becomes about 247.

The fix is to convert EndX and EndY right after the base call and before LineLength. That way the LineLength setter overwrites them with a value derived from the converted start and length. That is the correct one for straight lines. Cases where the setter does not touch the end points still get their own scaled values. I'm keeping the conversion rather than dropping it for that reason. Whether the StrokeThickness setter also rewrites the end points still needs a look. m_bIsEnableUpdateEndPoint stays re-enabled at the end. A test should pin a horizontal line at X 10, Y 20, EndY 20, length 100, converted 8 to 12, and expect EndX 165 and EndY 30.